Leaving a zoom zone does not restore the camera. Once the camera has fully zoomed in, zooming back out does nothing, so the lens stays zoomed until something else resets it. Exiting the zone should blend the camera back out to its normal lens size.

ZoomIn and ZoomOut both advance the same lerpTime by Time.deltaTime * zoomSpeed each call, and both only act while lerpTime < 1f. After a full zoom-in, lerpTime sits at or above 1, so every later ZoomOut call skips its blend and the lens never returns. That is the cause. I'll keep a single lerpTime rather than add a second timer per direction. I'll track which way we last zoomed with a zoomOut flag and set lerpTime back to 0 when the direction flips. Each blend then starts fresh on a reversal, while repeated same-direction calls keep advancing.

One edge case needs a look. If the player reverses mid-blend, the timer restarts from 0. Whether that causes a visible jump depends on what the lerp uses as its start value. The existing comment about per-frame calls also needs updating to say the timer restarts on a direction change. The test should zoom out for enough frames and assert that the lens is back to 5 and the follow target is the hero again.